When a route's train folder is missing, the open-route tests check only that a path fragment turns up in the log window. What users actually see should be pinned down: a plain message box titled with the app name saying "The train could not be found." A route file that doesn't exist at all is also untested. It should be refused, and the main window should stay visible and waiting.

Today ARouteWhoseTrainFolderIsMissingIsRefused opens notrain.csv, checks that Log().txtLog.Text contains "train\missing", and presses the log's OK button. I'm changing the test to expect a message box titled CMainForm.APPTITLE with the exact text "The train could not be found.", dismissed with its OK button. The "no route is open" check afterwards stays as it is. Asserting the exact message is stricter than a substring match on the log, and it describes what the user really meets. The application side that raises this box probably changes too and still needs a look.

The runner can find the dialog and click its buttons, but it can't read a message box's text. Mono's message box form keeps that text in a private msgbox_text field. I'll add a MessageText helper to MainFormRunner that reads the field by reflection, since the box has no child control whose Text holds it. That ties the test to Mono. A missing route path is a separate case that goes through the log instead. That test should check that "missing.csv" shows up in the log, cancel the log, and then confirm that no route is open and the main form is still visible.